The field-name selection switches on the current visit device, but its case labels use the PageType.EmVisitDevice enum. The rest of the navigate layer uses the shared SitePublicEnum device values. Each device (PC, mobile, WeChat, app) should get its own field-name column. Anything unlisted should still fall back to PC.

The property switches on CachePage.CurrentVisitDevice, with each case label cast to int. It returns PCFieldsName, MFieldsName, WFieldsName or AppFieldsName, and PCFieldsName by default. The case labels come from SiteBLL.Type.PageType.EmVisitDevice. The neighbouring code in this layer now refers to SitePublicEnum members, such as NavigateDataType for data types and DataCacheTime for cache groups. The device labels should come from the same place. I'm swapping each label for the matching SitePublicEnum.DeviceDataType member: PC数据, 手机数据, 微信数据 and APP数据. I'm keeping the switch shape and the PC default as they are.

The main risk is the integer values. CurrentVisitDevice is probably set from some device value elsewhere. If DeviceDataType numbers its members differently from EmVisitDevice, every device would quietly fall into the wrong column or the PC default. I need to check where CurrentVisitDevice is assigned. A test should set each device value in turn and confirm the matching column name is returned. It should also confirm that an unknown value gives PCFieldsName.